The on-demand registrations xAPI connector has a test showing that a statement from an unknown activity leads to a registration being created. Nothing checks what happens to that registration's progress afterwards. A learner who sends a "passed" statement with a successful, complete result should end up with a registration that reports COMPLETED and PASSED. Otherwise an on-demand course could be created and then sit there with no progress recorded. We want a test that covers this from the point where the statement store finishes storing statements, and the existing test should stay readable alongside it.

Right now the test class has one fact, StatementsFromAnUnknownActivityCreateARegistration. It stores a plugin configuration for "ContentConnector.OnDemandRegistrationsXapi" with a filter on the pattern "^http://courses\\.example/" and clears the XapiPluginHelper cache. It then deserializes a "completed" V10_Statement for a new activity and builds a TCAPIContext for registration statement storage. From there it asserts that exactly one batch entry is marked RegistrationToBeCreated and that the registration exists. So the test stops at creation. It never checks whether the statement's result reaches the created registration's rollup.

What I need is the full path, the way the statement store runs it. ControllerImplementation.PostStoreStatements is the hook that runs after statements are stored. I call it with a plain TinCanBuildContext instead of the registration-storage context, and that exercises the on-demand creation plus whatever applies the statement afterwards. Then I look up the created registration from the statement's xAPI registration id with Retrieve.Implementation.GetExtRegistrationIdFromTinCanRegId. I cast the result to ApiExternalRegistrationId to get ApiRegistrationId, and ask RegistrationServiceImplementation.GetRegistrationProgress for it. The test should pin down two things: RegistrationCompletion is COMPLETED and RegistrationSuccess is PASSED, for a "passed" verb whose result has success and completion both true.

Both tests share the setup of a stored connector and a statement, so I'm pulling out two private helpers. Configure takes the activity pattern and returns the ExternalConfiguration. NewStatement takes the activity, the verb's last path segment and a raw result fragment. The result fragment is spliced in as JSON text right before "context". That means a caller passes either an empty string or a fragment that ends with a comma, and I need to keep that convention consistent or the JSON breaks. The first test becomes a thin caller with "completed" and an empty result, and its behaviour stays the same.

There is an edge case in the pattern. The new test uses "^http://passed\\.example/.*", which consumes the whole id. My understanding is that the matched activity id feeds the course and registration ids. That is probably why a catch-all suffix is used, and it means each run's random GUID activity produces a new course. That in turn avoids collisions between runs against the shared "Engine database" collection. A different host prefix from the first test also keeps the two connectors from both matching each other's statements, since each test creates a new connector id and both stay stored. I should double-check how the connector derives ids from the match before relying on that comment.

I'm testing the post-store path rather than calling the filter directly, because the filter-level test already exists and only answers whether a registration gets created. The rollup question depends on ordering: the registration has to exist before the statement is applied to it. Only the post-store entry point shows that ordering. Asserting on the registration progress schema from the v2 API models checks what an API client would actually see.

The new imports cover the v2 models, the api.implementation namespace, Logic.Api for ApiExternalRegistrationId, and TinCan.Implementation. I still need to confirm that PostStoreStatements is reachable from the test assembly and that it really does trigger on-demand creation in this context. If it doesn't, the test will fail at the registration lookup, and that failure is itself the thing worth knowing.